Option-expression evaluation gives wrong results when one option name is a prefix or substring of another, for example "A1" and "A10". The shorter name gets replaced inside the longer one and corrupts the expression. Numeric operands also lose their fractional part when printed back as text. Expressions should evaluate correctly regardless of how option names overlap, and numbers should keep their written form.

Right now both places that build expStr run an Aggregate over opt.o.Keys (and o.o.Keys) in whatever order the dictionary gives. Each step does a plain string Replace of the key with "1" or "0". If "A1" is replaced before "A10", the text "A10" becomes "10" or "00". The longer name is then gone, and the expression that ifp.Parse sees is wrong. The simplest fix that keeps the existing Replace approach is to order the keys by descending length before aggregating. Longer names are then substituted first, so a shorter name can no longer eat into them. A token-aware replace would be cleaner, but it is a bigger change. Ordering by length covers the prefix and substring case. It does not help if a name could match inside the digits that were already substituted, and option names probably are not pure digits. I apply the same ordering in both loops, because they must agree.

Separately, NumberElement.ToString casts to int, which truncates values like 2.5 to "2". I'll keep the original string it was parsed from and return that, so round-tripping preserves the literal. getNumber still returns the parsed double. Tests should cover overlapping names like A1/A10 in both code paths, and a decimal literal surviving ToString.